Every episode script asks the audio manager for sounds and music by typing the clip name as a bare string, for example "itemGet", "kachi", "success" and "War_EP2". A typo or a renamed clip is not caught when the code compiles. It only shows up at runtime as a missing sound, and finding every use of a clip means searching text. I want each of these sound and music names defined once in one shared place, and the episode scripts to refer to them there. Playback behaviour must stay exactly the same.

Right now this episode script calls AudioManager.Instance with literal strings. PlayBGM("War_EP2", 0.9f) runs at the end of setup, right after refreshStage. PlaySE("itemGet", 0) runs on each successful pickup of the scone, knife, memo and bond, plus the cup-count path. PlaySE("kachi", 0) runs on each shelf digit tap, and PlaySE("success", 0) runs when the drawer opens and when the teacup is repaired. Ep1, Ep2 and Ep10 follow the same pattern with their own literals, such as "CloseDoor_EP1" and "Queen_EP5". Ep2 also plays "War_EP2", so one BGM name is repeated across several files.

The weakness is that these names are only checked when AudioManager looks them up. If someone misspells "itemGet" as "ItemGet" or "itemget", or renames an asset, the project still builds and a sound goes silent. There is also no quick way to list which clips the game depends on, and renaming a clip means a text search across every episode.

I'll put the names in one holder, an AUDIO class with string constants grouped by kind and prefixed BGM_ and SE_, such as BGM_WAR_EP2, SE_ITEMGET, SE_KACHI and SE_SUCCESS. Each episode then references AUDIO.X instead of a literal. An enum would also give compile-time checking, but AudioManager's PlaySE and PlayBGM probably take a string today. Using string constants lets every call site change by substitution without touching the manager's signatures or its lookup. Naming constants after the clip, not the episode, means Ep2 and Ep7 share BGM_WAR_EP2 and there are no duplicates. I'm also not wrapping the calls in per-sound helper methods. That would hide the volume and second-argument values that differ between files.

The arguments other than the name must stay exactly as they are. This file passes 0 as the second argument to PlaySE and 0.9f to PlayBGM, while Ep2 and Ep1 call PlaySE with the name alone. I don't need to understand what that 0 controls to keep it. I just leave every argument after the name untouched. The main risk is the constant values. Each one has to match its old literal character for character, including case ("itemGet", "War_EP2", "CloseDoor_EP1", "Queen_EP5"), because the manager presumably resolves clips by exact string. A constant whose value drifts from the asset name would bring back the silent failure I'm trying to remove.

This has to cover all the episode scripts at once, including Ep1, Ep2, Ep10 and the others that call AudioManager with literals. Otherwise the codebase ends up with two conventions and the goal of one authoritative list is lost. Once the holder exists, I should search the project for any remaining PlaySE or PlayBGM call with a quoted argument. I should also check whether anything else, such as AudioManager itself or inspector-serialized fields, refers to clips by name and should use the same constants.

For verification, a simple edit-mode test can iterate over the public constants on the holder by reflection. It should assert that each value names a clip AudioManager can actually load, so a mismatch fails the test instead of playing nothing. A quick manual pass is also worth doing: enter this episode and confirm the BGM starts, an item pickup chimes, a shelf digit clicks, and opening the drawer and fixing the cup both play the success sound.